The console shell's page printout does not handle tabbed pages such as the licence viewer. It lists the controls of every tab page at once, so the user cannot tell which tab is open, and it does not say which tabs exist or which one is selected. It should print only what is actually in front of the user: the controls of the current tab, plus one line for each tab pane giving its selected value and its visible pages. Without this, scripted walks through the viewer print a misleading mix of data from every tab.

Right now the shell prints the page header and then every control that `Shell.All(a.View)` returns, after skipping the first. `PrintControl` skips controls with no ID, hidden controls and grid columns. Grids are printed as tables. Any other `IValueControl` is printed as its ID and a value read through `a.GetControlValue(c.ID)`. The walk never checks whether a control sits on a tab page that is not selected, so on the licence viewer the details, reviews, endorsements and conditions tabs all show up together. A tab pane is probably printed only as a plain value, with no hint of which pages it offers.

I want to filter in the loop, not inside `PrintControl`. A small helper will walk from the control up through its parents and ask `Shell.IsBehind` about each one. Walking the whole ancestor chain means a control nested several levels inside a hidden page, or inside a nested pane, is still left out. I still need to check that `IsBehind` answers correctly for the page containers that tab panes create. A tab pane with pages gets its own line: its value, then the ID and title of each visible page.

The generic value branch must now exclude `Grid` and `TabPane`. Otherwise a grid that has no columns, or a pane that has no pages, would fall into it and print a bare value. That is also why the grid branch now requires at least one column. I will read the value straight from `IValueControl.Value` instead of looking it up by ID. The same IDs can probably recur across the tab user controls, and a lookup by ID could return the wrong one.

A test should load a page with a tab pane and check several things. The pane line shows the selected value and only the visible pages. Grids on the hidden tabs do not appear. Switching tabs changes which grid is printed. A grid with no columns prints nothing.